A few helper methods in this class carry throwaway locals that only alias a parameter or hold a value for one line before it is returned. This includes the combo-box enable/disable helpers and the float and hex-integer conversion helpers. They make the code noisier to read and review. Please tidy these spots so the methods read directly, with no change at all in behaviour.

In the two combo-box helpers, the method checks `ctl` for null and then copies it into a local `ComboBox txt`. It then works only through `txt`: setting `SelectedIndex` to -1 and disabling it in one case, and setting `SelectedIndex` to `this.Min` and enabling it in the other. The alias adds nothing, since `ctl` is already a `ComboBox`. I'll use `ctl` directly. The assignments to `PresentFloat` and `Presentlong`, their order relative to the control updates, and the surrounding empty `catch` blocks all stay exactly as they are. The comment about `Min` needing to be a valid index stays too. It describes behaviour I'm not touching.

The float conversion builds a byte array with `BitConverter.GetBytes` and stores `ToSingle` in `f` only to return it. I'll return the call directly. The hex helper parses with `Int32.Parse` into an `Int64 integer` and returns that. Returning the parse result directly still widens the `int` the same way. The sign behaviour described in the existing comment doesn't change, and changing it is out of scope for a pure cleanup. No other file references these locals, so nothing else needs updating. A test is worth adding to pin the behaviour. It should check that the float helper returns the same value for a few bit patterns, and that the hex helper gives identical results for inputs with `v1` both below and at or above 0x80.